When a saved section is loaded back, the Y-axis section modulus ratio (Wy_r) does not come back as saved. It keeps its default value instead. Wy_r comes from the same input box as Wx_r, so a reloaded object should hold the same ratio in both. Otherwise later checks use the wrong value.

The writer emits Area_Ratio and Wx_Ratio but has no element for Wy_r, and the comment next to it says so. In the reader, the Wx_Ratio case assigns only Wx_r. After a load, Wy_r keeps whatever its field initializer gives it, not the value the user entered. As stated above, the window fills Wy_r from the same box as Wx_r, so the two are always equal when saved. I haven't checked that window code myself, and it still needs a look.

I could add a separate Wy_Ratio element, but then older files would lack it and still need a fallback, and the window never lets the two values differ anyway. Copying Wx_r into Wy_r inside the Wx_Ratio case covers both old and new files with no format change. I'll rewrite the comment to describe this. A test should save an object with a non-default ratio, reload it, and assert that both Wx_r and Wy_r equal the saved value.